The invoice form takes its settings and hand-off values from a session-state object whose property names differ from one billing form to the next. Rewards are RewardsEnabled here and IsRewardEnabled elsewhere, and the default bill type is DefaultBillType here and TaxType elsewhere. So a value the dashboard sets, such as the document to open, the caller or the selected client, or an option like cess or price categories, can reach one form and not another. Every billing form, this invoice form included, should read the same settings and one-shot hand-offs from the dashboard that sets them. Then opening, converting or starting an invoice behaves the same everywhere.

Today the Load logic of InvoiceForm2 reads everything through AppContext.AppContext.SessionState. That covers the options: RewardsEnabled, UsePriceCategory, TaxMethod, DefaultBillType, GstCessEnabled, IgstEnabled, BillTypeEditable, DefaultInvoiceMode, InvoiceModeEditable, AutoFillDeliveryTerms, ItemSearchMode and SaveEnabled for the title. It also covers the three one-shot hand-offs: DocumentNumber, ConversionMode and ClientIdToLoad. The same ideas carry other names in the sibling forms. SaleOrderForm uses ItemTaxEnabled and AllowBillTypeChange. The older InvoiceForm uses ModuleName, BranchId and IsDeliveryNoteEnabled. ProformaInvoiceForm uses TaxType. With that spread, whatever the opening screen writes only arrives if each form happens to read the name that was written. That is the root of the inconsistency.

The opening screen is the dashboard, and it already exposes one set of names: RewardPointsEnabled, UsePriceCategory, DefaultTaxMethod, DefaultInvoiceType, GstCessEnabled, ItemTaxEditable, AllowInvoiceTypeChange, DefaultCustomerType, AllowCustomerTypeChange, AutoFillDeliveryTerms, DefaultItemSearchBy, IsInvoiceSaved, and the hand-offs DocumentNumber, CallerForm and SelectedId. I am pointing every read in this form at My.Forms.DashboardForm, the same way the sibling forms are being changed. Another option is to keep SessionState and rename its properties into a single scheme. That leaves two places that can drift apart again, and the dashboard would still have to copy its values across. Reading straight from the dashboard removes that copy step. The cost is that this form relies on the default instance of the dashboard. If the dashboard has not been created, My.Forms would build a fresh one with default values. That probably never happens in practice, because the billing forms are opened from the dashboard, but it needs a look.

The mapping has to be made one name at a time, because several names do not match by spelling. IgstEnabled drives ItemTaxComboBox, so it maps to ItemTaxEditable. DefaultInvoiceMode maps to DefaultCustomerType. InvoiceModeEditable maps to AllowCustomerTypeChange. ConversionMode maps to CallerForm, and ClientIdToLoad maps to SelectedId. The title branch reads IsInvoiceSaved and shows "Invoice" when it is true and "Unsaved Invoice" otherwise. That is the same branch structure SaveEnabled used. The string comparisons stay as they are: "GST" in the Select Case and "Item Code" for the search radio.

The read-then-clear order of the hand-offs must survive the change in both branches. When DocumentNumber is empty, CallerForm is copied into _conversionMode and cleared. SelectedId is copied into _clientIdToLoad and cleared, and that happens before LoadClient. When DocumentNumber is set, it is copied into _alternateRedeemRate and then cleared. That field's name is unclear, but the comment says OnGstModeChanged treats a non-empty value as meaning the loaded number is kept. If any clear is dropped, the next opening of the form repeats the conversion or reloads the same client.

The LoadClient path reads UsePriceCategory from the dashboard as well, so price category handling matches Load. LoadRewardSettings is still called only when RewardPointsEnabled is true, and the reward tab is added back only in that case. I still need to check whether anything else in the project reads or writes these SessionState members, and whether SessionState can then go.

A test should open the form with the dashboard options toggled. It should confirm the reward tab, the cess and item-tax boxes, the type lock, the customer radio defaults and the search mode. It should set DocumentNumber, CallerForm and SelectedId on the dashboard and check that each is consumed. Then it should reopen the form and confirm that the second form starts as a new, clean invoice.